Doc comments in the DPI block detector refer to internal planning labels like "FR-110.3" and "ADR-009 Phase 5". Anyone without those internal documents cannot make sense of them, and they will go stale. The comments should explain the behaviour in plain terms that hold up without outside references.

The remarks on DpiBlockDetector say it is single-attempt and that the caller must invoke it at most once per CLI process, with memoisation through DpiProbeRunner. They also say the rescue probe on RescueProbePort (:443) targets the WSS rescue transport's default port. Both points are tied to requirement and ADR labels ("FR-110.3", "ADR-009 Phase 5"), and the doc comment on RescueProbePort repeats the ADR reference. Those labels mean nothing to a reader without the planning documents. "Phase 5 will ship" in particular reads like a dated roadmap claim.

I am keeping every behavioural statement and rewording only the labels. The WSS transport becomes "still to ship", and "before Phase 5 lands" becomes "before it lands". The timeout, the port constant and all code stay untouched, so no test changes. The same cleanup is going into sibling files: DpiProbeRunner, the probe classes, the outcome type, the health tracker and endpoint, and ReconnectRetryPolicy. I should keep the wording consistent across them and check for any leftover label references.